Removing a selected group through the navigator's Groups collection with Remove leaves its panel visible and the group still marked as selected. Only Group.Remove and RemoveAt clean up. Every removal path should behave the same, while moving a group up or down keeps its panel and selection.

Today Group.Remove calls Collection.Remove(this) and then hides the panel and calls ClearSelection itself. The collection's RemoveAt already does both, and its comment even points back to Group.Remove. The collection's Remove(value) only resets the navigator's selected group, so callers who go through it directly end up with a stale visible panel and IsSelected still true. I want that cleanup to live in the collection's Remove, so Group.Remove becomes a plain delegation, and I will reword the RemoveAt comment to refer to Remove.

The catch is that Group.MoveUp and MoveDown probably take the group out and put it back through the same Remove while CanFireNodeEvent is false. Unconditional cleanup there would hide a selected group's panel on every move. So I only clean up when Navigator is null or CanFireNodeEvent is true. The test should select a group, give it a panel, and move it down, then check that the panel stays visible and the group stays selected. It should then call Groups.Remove and check that both are cleared.